In WBID's OnPush, the running vertical position used to stack the bonus item rows is held in a variable called num1. That name says nothing about its purpose, so the layout loop is harder to read than it should be. It should get a descriptive name, with the rows laid out exactly as before.

OnPush clears the bonus list. Then, for each entry in WBID.GiveItems, it instantiates a copy of the bonusItem template and sets its item and count from GiveItems and GiveCounts. It places the copy at the current y and adds the template's rect.height to that y for the next row, so rows stack top-down. The position is kept in num1. Since "index" already names the loop counter, num1 hides the fact that it is a pixel offset. I'll rename it rowY. That name fits the existing comment about rows starting at one template height.

This is only a rename. The int-to-float casts and the truncation back to int stay as they are, so any fractional template height is still dropped each step, and row positions don't change. I'm not restructuring the loop or switching to float accumulation, because that could shift positions. There's nothing else to update, since the variable is local. A check would confirm that with two items the second row's y equals the template height truncated to an int.